In InsertNewLicenseToDb, the client's description is copied into a local variable near the top of the method and is only used once, much later, when the @Description parameter is set. The indirection adds noise to a method that is already long. Read the value directly where it is used, and keep the stored result exactly the same.

Today the method copies client.Description into a local called description at the start. Many lines later, that local is passed as @Description, with null replaced by String.Empty. Nothing in between reads or reassigns it, so the local only separates the value from the one place that uses it. I'll drop the local and use client.Description ?? String.Empty directly in AddWithValue. That keeps the null fallback and still inserts the same value.

The one difference is timing. The property is now read when the parameter is built rather than at method entry. That only matters if reading Description has side effects or if client changes during the call, which seems unlikely for a properties holder. I'm leaving the macAddresses local alone, since the comment notes that its String.Join can throw on a null list before the try block. A test should check that a null Description is stored as an empty string and that a non-null one is stored unchanged.